Where the offline flag in the modified dataset is set to 1 or reset to 0 before serialising, the value carries a redundant double cast. It adds noise and reads as if a type conversion were needed. The calls should be simpler, with stored values and behaviour unchanged.

Today both places that write EOIOffline through `_DatasetModified.SetValue` cast the literal to int and then to object. An unsuffixed integer literal in C# is already an int, so the inner cast does nothing. The boxed value is an Int32 either way. This holds for the value set to 1 when the dataset is marked offline, and for the reset to 0 just before `SerializePersistence` runs. I drop the inner cast and keep `(object)`. I could remove that too and let the argument box implicitly, but keeping it probably keeps overload resolution explicit if `SetValue` has typed overloads. That is worth a quick look before going further. Similar casts probably exist in the other files being touched and deserve the same treatment.

Nothing about ordering changes. `ObtainDatasetModified` is still called before each write. A test should pin down that after marking the device offline, the stored EOIOffline value is an Int32 equal to 1. It should also check that the content produced through the serialise path carries an Int32 0, so any consumer that checks the runtime type keeps working.